Several render options build broken or wrong ffmpeg filter chains. Choosing an aspect ratio such as 4:3 gives a malformed display-aspect value. Padding to 16:9 does the same. Picking DCI 4K or DCI 2K after a crop runs two filters together with no separator. The interlace option re-interlaces the picture when it should only mark field order. Interlaced H.264 and MP4 HQ renders can get the +ildct flag twice. Each choice should produce a valid filter chain and the expected output, for example 4:3 display aspect, or 1920x1080 for crop 2.35:1 plus DCI 2K.

The filter string is built by appending pieces, mostly with a comma added when filterNum says something came before. The aspect branch writes setdar=dar='aspect/1'. The aspect label text holds forms like "4:3", so the result is '4:3/1'. Inside the quoted expression that colon is not a ratio ffmpeg reads. The fix is to turn ':' into '/' so it becomes 4/3/1, which still evaluates to the intended ratio. The pad branch for DNxHD and MPEG MXF hard-codes '16:9/1' and has the same fault, so there I write '16/9' directly.

In the crop section, the existing note says the crop branches depend on a separator added earlier. The DCI 4K and DCI 2K presets are appended straight after the crop text with no comma, which fuses "crop=...scale=..." into one broken token. Both presets need a leading comma. I keep the note about the crop branches, because they still rely on that earlier separator. The stale line reference in the note goes, since it would drift anyway. This probably only holds while the DCI presets always follow a crop in this block, so a test that pairs a crop with DCI 2K is the case to check.

For the interlace option, ffmpeg's interlace filter merges pairs of frames into fields, which changes the frame rate and picture. What is wanted is only to flag top-field-first, so setfield=tff is the right filter.

The +ildct flag is appended here when MainQ's labelI is visible. It is appended again later from this form's own labelI, so both paths can fire. Rather than keep two sources, I remove this MainQ-based block and let the later one stand. That only works if this form's labelI mirrors the queue's for the clip being rendered, so the render loop has to copy MainQ's labelI visibility onto this form before each clip. The XDCAM essence choice already reads this form's labelI, and its comment needs updating to say so.

Tests should probe the output file. One checks a 4:3 display aspect from the aspect menu. Another checks 1920x1080 from crop 2.35:1 plus DCI 2K. An argument check that +ildct appears once for interlaced H.264 would also be worth adding.